In the equipment strengthening panel, auto-strengthen batches its tries locally before sending them. If I turn auto mode on for one worn item, let a try count up (the bless label reads 10/30), and then pick a different item's row, the pending try should still be sent to the server for the first item, with its id and the right count. Right now that hand-off on switching items does not reliably go out for the right item, so counted tries can be lost or misattributed. Pending tries must always be flushed for the item they were counted against.

F_Refresh handles switching the displayed item. It calls ClearView first and returns early if the new item is null. Only after that does it call OnAutoStrengthRelease, which sends any batched ticks and turns auto mode off. The comment there says the release relies on m_ID still holding the old id. However, the call comes after ClearView, and ClearView probably resets view state that the release depends on. I still need to check exactly what ClearView touches. Either way, the null path returns before the release runs, so pending tries are never sent when the panel is refreshed with no item.

The fix is to run OnAutoStrengthRelease as the very first statement of F_Refresh, ahead of ClearView and the null check. At that point nothing about the old item has been touched, so the flush goes out with the old id. This also covers the null case. I considered releasing the batch inside ClearView, or calling it from the row click handler. ClearView is probably used elsewhere, so either option would spread the concern. F_Refresh is the single place where an item switch happens, so it is the right spot. The existing m_AutoStrengthTog.value = false after the null check stays as it is. I reword the comment and move it with the call.

A test should pin down the exact behaviour. It loads two worn swords, with id 35 in the main hand and 36 in the second hand. It selects 35, toggles m_AutoStrengthTog, and waits for m_BlessLabel to read "10/30". It then clicks the row for 36 and asserts that a ReqStrengItemToServerMessage goes out with itemid 35 and num 1. Cleanup closes the window and unwears the second sword so later tests aren't affected.